The "matches any biome" sentinel (1000) for a biome replacement rule is defined twice. It is a private constant in the replace-biome config panel and again in the global replace worker, and the model's comment gives it only as a bare number. If one copy changes and the other doesn't, the UI would save rules the worker no longer treats as "Any". The value should have a single authoritative definition tied to BiomeChange.

Right now ReplaceBiomeConfig declares its own ANY_BIOME = 1000. It uses that to seed the "Any" entry in fromBiomeComboBox and to label list rows as "Any". ReplaceBiomeGlobalWorker has a separate private ANY_BIOME = 1000, which it checks against change.FromBiome to decide whether a rule applies to every byte of the biome array. The two only agree by coincidence of value. The sentinel really belongs to the meaning of BiomeChange.FromBiome, so the natural home is a public const on BiomeChange itself. The model's doc comment can then name it instead of restating the number. I'm keeping it a plain int const rather than making FromBiome nullable or adding a flag. Existing rules and whatever else might read FromBiome keep the same values and types. The worker's cast of ToBiome to byte is untouched.

Both private constants go away and all three call sites use BiomeChange.AnyBiome. I also drop the "1000 matches every biome" line from the panel's summary, since the model now documents it. Behaviour should be identical. A test should confirm that a rule with FromBiome set to the constant rewrites every biome entry in a chunk, and that the combo's first item carries that same key. I'd probably also grep for other literal 1000s tied to biomes.